When a hero becomes a Viking by walking onto a Viking conversion card, bombs and dynamite still hurt them. A hero who starts as the Viking is already immune. A converted hero should get the same bomb and dynamite immunity as the native Viking, so both ways of becoming a Viking behave alike.

In VikingLogicCollision.CardGotAttackedFromDistance, damage from BOMB or DYNAMITE is skipped only when logicData.characterHasBombProtextion is set and the attacked card is the character card. That flag is probably set only when the level starts with the Viking character, so a hero converted later never gets it. I could set the flag at conversion time instead, but that ties protection to bookkeeping that is easy to miss. This collision logic only runs for Viking cards anyway, so checking that the attacked card is logicData.characterCardData is enough, and I am dropping the flag from the condition. I should still check whether characterHasBombProtextion is read anywhere else.

For the test, I am turning TheVikingIsNotHurtByBombs into a Theory with two cases. In the first, the hero plays as character 2, the Viking. In the second, the hero plays as character 0, steps left onto a conversion card, and steps back. The second case must confirm that Hero.cardSubType is CHARACTER_VIKING and that the same Hero object sits on the board at (1,1), so the hero was converted and not replaced. Both cases then pin down that the existing bomb explosion leaves health unchanged.